The generated FlatBuffers table classes in Vellador.Flatbuffer, such as RoomDetailData, carry more accessors than the project wants. These are the single-argument GetRootAs… convenience overload, which allocates a fresh table object on every call, and a raw byte-segment getter beside each string field. The tables should expose only the root accessor that fills a caller-supplied instance, plus the plain typed field properties. This should hold the same way across every generated table, so that reading a buffer stays allocation-conscious and the API surface stays small.

Right now RoomDetailData has two root entry points. The one-argument GetRootAsRoomDetailData just forwards to the two-argument form with `new RoomDetailData()`, so any caller who uses it allocates a wrapper per read. Each string field (WeaponName, AbilityName, LastWeaponName, LastAbilityName) also has a matching Get…Bytes method that returns `ArraySegment<byte>?` through `__vector_as_arraysegment`. The string properties already cover reading those fields, so the byte getters add surface without being needed. They also rely on a base-class helper, and I still need to check that the bundled runtime provides it the way it is called here. I'm removing both kinds of member and leaving the two-argument root accessor, `__init`, and all typed field properties exactly as they are. I'm doing this rather than, say, marking the members obsolete, because obsolete members would still be callable and would still depend on that helper.

The same trimming has to happen in WeaponOrAbilityInfo, PlayerDetailData, ExtraInformationForAnalyticData and the other generated tables, or the API ends up inconsistent. Any call sites that use the one-argument root accessor probably need to pass a reusable instance, and anything that reads the byte getters must switch to the string properties. I still need to search for those. One test should build a buffer, read it through the two-argument root accessor, and check that the ID and name fields come back intact. It should also check that an absent string field still yields null and an absent int yields 0.